The music manager is hard to read and easy to break because it refers to tracks by bare numbers. The starting track, the library setup, the end-level and credits switches, the list of tracks that resume instead of restarting, and the doom-track check against the current level all use raw integers. The fade code also uses unhelpful local names like `flag` and `num`. I want this code to say which track or level it means and what each local holds, with playback behaving exactly as it does now. That way, adding or reordering tracks later is less likely to cause silent mistakes.

Right now the music class stores the current track as a plain int, starting at 4. `Init` fills `library` with keys 0 through 12, each paired with a track name. `Update` sets `track` to 0 at the end of a level and to 9 on the credits screen. Later, a `switch` on `track` picks out 3, 5, 7, 8, 9 and 11 as tracks that take a separate playback path. Inside that branch, track 8 is only resumed when `Game1.levelMgr.currentTrack != 3`. Nothing in those lines tells a reader that 4 is "dark" or that 3 in the level check means a level, not the boss music. The file already has named track constants, since `MUSIC_BOSS` appears in the volume code. So the names exist and are just not used consistently.

The fix is to use those names everywhere a track number appears. The starting value becomes `MUSIC_DARK`, and each `library.Add` keys on its matching constant. The end-level and credits assignments use `MUSIC_PULSE` and `MUSIC_CREDITS`, and the switch cases read `MUSIC_BOSS`, `MUSIC_STEADY`, `MUSIC_ROCK`, `MUSIC_DOOM`, `MUSIC_CREDITS` and `MUSIC_FINAL`. The level comparison is different: its 3 refers to the level manager's numbering, not to a track. Replacing it with `MUSIC_BOSS` just because both equal 3 would compile but mislead readers. So I compare against `levels.LevelManager.ARCADE`. Defining a fresh local constant here would duplicate something the level manager should own.

The whole point is that behaviour does not change, so I need to check the values before relying on them. Each `MUSIC_*` constant must equal the literal it replaces, from pulse at 0 up to neuro at 12, and `LevelManager.ARCADE` must be 3. That matters more than usual here. The fade loop iterates `i` from 0 to `library.Count` and indexes `library[i]` directly, so the dictionary keys must stay a contiguous run starting at 0. If any constant were off, one lookup would throw or a track would never be paused. The `switch` also needs its case labels to be compile-time constants, which `const` fields satisfy. If any of these turn out to be `static readonly`, the switch will not compile, and that would show up at once.

While I am here, I will rename the locals. `flag` becomes `otherTrackPlaying`, since it is set when any track other than `Music.track` is playing unpaused, and it is what starts the fade-out. In the ramp branch, `num` becomes `rampVol`: it is the scroll position normalised between `musicRampMin` and `musicRampMax` and clamped to 0–1. In the non-ramp branch, the other `num` becomes `targetVol`, the level the music rises toward. That level drops below 1 while `Sound.larryFrame` is active. Giving the two variables different names helps because they mean different things in sibling branches.

There is nothing else to update if the constants already exist with matching values. I will still search for other places that compare `Music.track` or `levelMgr.currentTrack` against literals. They are probably worth the same treatment later, but I am keeping this change to this file.

A test should confirm that behaviour has not moved. After `Init`, `track` should point to the "dark" entry. Reaching the end of a level should select "pulse", and the credits state should select "credits". The doom track should resume on every level except the arcade level. Each of the six named tracks should still go down the resume path, and every library key from 0 to `Count - 1` should be present, so the pause loop cannot hit a missing key.